The confirm dialog's default title is a hardcoded "Gamer Cluster" string. Other dialog headers and messages across the game are being moved into shared constants. The default title should come from that same shared place, so header text stays consistent and can be changed in one spot.

Today `openConfirmDialog` in `DialogsGamePlay` takes an optional `title` parameter whose default is the literal "Gamer Cluster". Callers in `GameBoardController` already pass headers such as `Constants.Messages.HEADER_GAME_FINISH`, and the "Rejoin" header is moving to a shared constant too. So this default is one of the few header strings still written inline. I point the default at `Constants.Messages.HEADER_GAMER_CLUSTER` instead. That has to be a compile-time `const string`, because C# optional parameter defaults must be constants. A static readonly field would not compile here, so I need to check how it is declared and that its value is exactly "Gamer Cluster".

The `message` default, "Do you want to join Play Cash Table?", stays a literal for now. Callers such as "Leave Table" and "Drop Game" still pass inline titles, which I leave alone. It's also worth confirming that `Constants.Message` and `Constants.Messages` both exist as separate classes, since the other files reference both. A quick check is to open the dialog without a title and confirm the header still reads "Gamer Cluster".